When the Earth–Moon scene is reset, Earth does not go back where it started. Its rotation is restored, but its position jumps to its parent's origin. Resetting should return Earth to the same position and rotation it had at load, so the scene looks as it did at first.

When the scene loads, the code walks the solar system children. For the one named "earth" it saves both child.position into earth_pos_bak and child.rotation into earth_rotation_bak. The reset path, ResetEarthPos, looks up "earth" in SolarSystemDic. It then sets earth.localPosition to Vector3.zero and restores only the rotation. The saved position is never used, so any starting offset from the parent is lost on reset. The fix is to assign earth.position = earth_pos_bak alongside the rotation. I use world position rather than localPosition because the backup was taken in world space, and mixing the two would be wrong if the parent has moved.

One edge case is that if the parent moves after load, Earth returns to its old world spot and not to a parent-relative one. That matches "starting pose" but is worth noting. The unused local `pos` stays for now. The comments at both sites need rewording to describe the full pose. A test should move and rotate Earth, call the reset, and check that position and rotation match the load-time values, and not the parent origin.